Parts of the codebase use the null-conditional operator (`?.`), which the C# compiler in our build setup does not accept, so the project fails to build there. These spots need to be written in a form that compiler understands, with behaviour unchanged.

In `OpenProcessUserControl` and `CloseProcessUserControl`, the code raises `ProcessUserControlOpened` and `ProcessUserControlClosed` with `?.Invoke`, so nothing happens when no handler is attached. The same operator appears in other places. The recordings dialog reads a `TreeViewItem` tag through it, and the finalize view passes `_writer?.Letter` into `RewriteExportSettings`. That operator needs a newer language version than the one we build with, so each use has to be spelled out as an explicit null check.

For the events I test the event for null and call it directly. This keeps `ProcessUserControlOpened` receiving `StaticProgress.ThreadId` and `ProcessUserControlClosed` receiving `id`, and it keeps the no-subscriber case a no-op. In the other files, member access becomes a conditional expression or a local plus a check, so a null writer still yields a null letter and a null tree item still yields a null recording. A test should confirm the project builds with the older compiler. It should also pin down that opening and closing with no subscribers neither throws nor changes the returned id, and that subscribed handlers get the expected id.